The profile screen for other players compares server result codes against bare numbers: 201 for a blocked user and 300 for an NG-word rejection. Those numbers carry no meaning when read. I want the checks to use named codes, consistent with the rest of the client, so the meaning is clear and defined once.

In OtherMenuProfile, the profile fetch treats Rescode 201 as "blocked." It cancels initialization and shows the blocked popup. Two update handlers, one of which sets m_LabelHitokoto from the profile text, have a `case 300` that shows the inappropriate-expression message. Other screens use the same numbers: the blocked check in FriendProfile and in the guild invite and join popups, and the NG-word checks in chat and guild creation. The server-constants class probably already holds or will get matching names, since GuildMenuScoutClan already uses ServerConst.RES_CLAN_IN_GVG_TOURNAMENT. So I'll compare against ServerConst.ERROR_BLOCKED_USER and ServerConst.NGWORD_ERROR instead of the literals.

A local enum or per-file constants would just scatter the definitions again. The shared class keeps every screen in sync. These must stay compile-time constants so they remain valid `case` labels. Their values have to equal 201 and 300 exactly. If they do, behavior doesn't change: the same popups appear for the same codes, and the error and default branches are untouched. A test should feed responses with 201 and 300 and check that the blocked and NG-word messages still appear.